Scripts and other callers that work with a remedial design have no way to take an independent copy of it. Any copy they make today shares the remedial value arrays, the per-chemical goals, the post-remediation concentrations, the depth thresholds and the costing information, so editing the copy silently edits the original. Callers also have to pass bare numeric codes for the uncertainty band type and the decision framework scale, and expect to reach a chemical's concentration-based goal under the name Cutoff. I want a true copy, named options for those two settings, and that Cutoff access.

Today clsRemedialDesign holds several per-chemical arrays (LowerRemedialValue, UpperRemedialValue, mlSelectedCustomCriteria, mdConcentrationBasedGoal, mdPostRemediationConcentration, DepthVariableThresholds) and a CostingInformation object. Nothing in the class produces a copy. A plain MemberwiseClone would copy only the references, so both objects would write into the same arrays. The companion work on clsMediaData and clsLegend adds Clone methods in the same spirit. I plan to start from MemberwiseClone, so every value field comes across unchanged, and then replace each array reference with its own copy. Array Clone is enough for these because they hold values, not objects. The alternative is copying field by field into a New instance, as the media class does. That would silently miss any field added later, so I prefer it only where a class has to rebuild its own state.

Each array may never have been allocated, so I clone it only when it is not Nothing. An unallocated array then stays Nothing in the copy. CostingInformation gets the same guard, but it relies on its own type having a Clone that returns a separate copy, and I still need to check that. Array Clone returns Object, so the assignments depend on the file's Option Strict setting, which also needs a look. Any reference field outside this list, such as mclsSADAConstants, stays shared. That is harmless for a constants holder, but I should look over the rest of the fields.

For the options, I base the two enums directly on clsSADAConstants.NoBandType, IntervalBandType and PercentileBandType, and on clsGeospatialConstants.BlockScale and SiteScale. That way the codes cannot drift apart. It only compiles if those are true constants, not fields. Cutoff forwards both get and set to ConcentrationBasedGoal rather than touching mdConcentrationBasedGoal. Whatever checks the existing setter makes before storing the value then apply to Cutoff too.

Tests should change an element in each array of a clone and confirm the original is unchanged. They should confirm that Nothing arrays remain Nothing after cloning, and that changing the clone's costing does not alter the source. They should check that each enum member equals its constant, and that setting Cutoff for a chemical reads back through ConcentrationBasedGoal and the other way round.